The level selection page misbehaves when it is reopened or browsed past its ends. Each time the page opens, the level list scrolls further toward the page holding the next level, so opening it twice leaves the list scrolled past where it should be. The next and previous buttons also step the current level without any limit. Stepping below the first level or past the last one picks a play image that does not exist, and the page breaks. Reopening the page should always land on the same scroll position, and browsing should stay within the levels that have images.

Right now `Open` moves `LvlContent` by subtracting 10000 (when `NextPlayLevel` is above 10) or 1300 (above 5) from its current `localPosition.x`. The comment above it even says the shift is relative. So each call adds another offset on top of the last one. `NextClick` and `PrevClick` just do `M_currentLevel++` or `--`, then index `lvlImages[M_currentLevel]` to set `PlayBtnn.sprite`. `M_currentLevel` is a static that starts at 1. Nothing stops it from reaching 0, going negative, or passing the end of `lvlImages`. That gives an out-of-range index or a wrong sprite.

For the scroll, I want the shift measured from a fixed origin, not from wherever the content happens to sit. I'll record the content's starting x once, in `Start` next to `mee=this`, in a `contentStartX` field. Then `Open` sets x to `contentStartX - 10000` or `contentStartX - 1300`, keeping y and z as they are. I could reset the position at the end of each visit instead, but that depends on every exit path doing it. An absolute target makes repeated `Open` calls idempotent no matter how the page was left. One thing to check: this relies on `Start` having run before the first `Open`. If `Open` can be reached earlier, the stored x would still be 0, which probably matches the layout but needs a look.

For the buttons, I'll clamp the new value to between 1 and `lvlImages.Length - 1` with `Mathf.Clamp` before indexing. The lower bound is 1 because levels start at 1 and slot 0 seems unused. I could wrap around or disable the buttons at the ends, but disabling needs UI wiring, and wrapping would surprise players. Clamping keeps the index valid and leaves the fade tweens and the `Compledd` callback alone. Because `M_currentLevel` is static, a stale out-of-range value from elsewhere also gets pulled back inside on the next click. The comments on `Open` and `NextClick` need rewording so they no longer describe the relative shift or say that bounds go unchecked.

The test fixture needs enough sprites to reach a high level, so `lvlImages` grows to 16. Tests should pin down three things. Two `PrevClick` calls from a low level leave `PlayBtnn.sprite` on `lvlImages[1]`. After unlocking everything, calling `Open` twice leaves `LvlContent` at x of -10000, not double that. A `NextClick` at the top stays on `lvlImages[15]` instead of throwing.